Two text-entry dialogs have no Cancel button: the one whose positive action starts another activity, and the order-comments dialog. Users can only confirm or back out with the system back key. Both dialogs should show a working Cancel button that closes them.

In both places the code calls alertDialogBuilder.Create() first and only then calls SetNegativeButton on the builder. Create() takes a snapshot of the builder's settings at the moment it is called. The negative button is added afterwards, so it never reaches the dialog that is shown. The lambda calls alertDialog.Cancel(), and it needs a reference to the dialog, which is probably why the order ended up backwards.

I keep the lambda's call to alertDialog.Cancel(), so Cancel() still fires any cancel listener. To make that work, I declare the variable as an Android.App.AlertDialog set to null, register the negative button, and then assign the result of Create(). The closure captures the variable, not its value, and the click can only happen after Show(), so the reference is set by then. I fix both spots the same way. Show() and the SetSoftInputMode call after it stay as they are. To test this, open each dialog, check that the Cancel button appears, and check that tapping it closes the dialog without running the positive action.